Converting a PDL type to display text can recurse without end. If the original type has no text of its own and is not EMPTY or Unknown_PDL, the app crashes instead of showing the unknown-disk-type text. That type should show the unknown text instead.

In the default branch of Convert, EMPTY and Unknown_PDL get IDS_FMU_UNKNOW_DISKTYPE. Any other type calls Convert(pdlType, pdlType), relying on the claim that every PDL type has a case above. The switch is probably on convertPDL, so the inner call reaches the default branch again whenever the original type has no case. Nothing stops it, and it ends in a stack overflow. Adding the missing cases would fix today's enum, but a later enum value would bring the crash back. So I make the default branch stop on its own.

When pdlType equals convertPDL, we are either in the fallback call already or the caller passed the same type twice. There is nowhere left to fall back to, so that case joins the unknown-text branch. Types that have a case keep their text. I also need to correct the comment that promises every type has a case. A test should pass a type without a case and get the unknown text, not a crash. Fallback to a type that does have a case should still return that type's text.